In the block of the event log agent that parses the "event.log.sources" configuration, the local names are hard to follow. The parsed list is called loggingLevelSources even though each entry describes an event log source with a name, levels and events. The loop variables are k1 and v1. The range loop counter is _id, and the per-source set is newLevelsList. Anyone trying to follow how levels and event IDs end up per source has to decode these names first. I'd like the names to say what they hold, with parsing, merging and filtering behaviour left exactly as it is today.

This block reads configMap["event.log.sources"] and deserializes it into a list of dictionaries. It walks each dictionary's keys in order and tracks the current source name in key. On "levels" it registers a HashSet in LevelsBySource through TryAdd and fills it from a JSON array. On "events" it registers a set in EventIDs and fills it from IDs, expanding two-part ranges with a for loop. The logic holds up. The trouble is that the identifiers hide it. The list is named loggingLevelSources, but it holds whole source objects, not just levels. The key/value pair is k1 and v1. The loop counter is _id, and it sits right beside the id loop variable, which makes the two easy to confuse.

I am limiting this to a pure rename. The list becomes eventLogSources, matching the config key it comes from. k1 and v1 become property and value, since they are the property name and value of a source object. newLevelsList becomes newLevels, because it is a HashSet, not a list. _id becomes eventId. I considered also tightening the repeated checks of the form value != null && value.ToString()!.Trim().Length > 0, or splitting the lambda into helpers. Both would touch behaviour-sensitive code, such as null handling and the order-dependent key assignment, and that belongs in a separate change.

The rename has to keep the existing semantics exactly. The comments note that keys are handled in the order they appear. If "levels" or "events" comes before "name", the work is recorded under whatever key holds at that moment, which starts as an empty string. Duplicate source names merge because TryAdd keeps the first set and later lookups through LevelsBySource[key] add to it. Renaming the loop variables does not change either fact, as long as every occurrence is updated consistently. That means the name check, the switch, both null checks, both Logger.Debug interpolations and both Deserialize calls.

One thing to watch is collisions. The local value must not clash with any identifier already in scope inside the lambda or the enclosing method. In the part of the code I am touching, no local named value or property is visible, but I should confirm the compiler agrees. eventId must also not shadow anything around the range loop, where id, range and key are already in use.

The debug messages interpolate the variable, so their text output stays the same. Only the source names change. No other file should need edits, since all of these are locals. The public members LevelsBySource, EventIDs and levelFilters keep their names.

For tests, the existing configuration-parsing behaviour is what should be pinned down. A source with a name followed by levels and events should populate both dictionaries under that name. An event range such as two bounds should expand inclusively into EventIDs. Two entries with the same name should merge into one set. An entry whose "levels" appears before "name" should land under the empty key. If those pass before and after, the rename is safe to land.